When a line is marked as subject to withholding (ritenuta) in the invoice line form, the stored value is "-1". That value is not a valid Ritenuta for the FatturaPA line detail, which expects "SI". The line should be saved as "SI", and reopening it should still show the box checked.

Today the save path writes "-1" into RITENUTA when chkRITENUTA is checked, and an empty string otherwise. The load path checks the box whenever the field has any non-empty content. The round trip through the form works, but the persisted value is not what the electronic invoice's DettaglioLinee/Ritenuta element takes. So I store "SI", which is probably the value the XML generation can pass straight through. Translating "-1" somewhere further down would be the other route, but that leaves an odd code in the data.

The loader has to change with it and check the box only when the value is exactly "SI". Older rows saved as "-1" would then no longer show the box checked, and I still need to look at whether existing data needs converting. The invoice test should add a withheld line, assert that Ritenuta comes out as "SI", and reopen the line with CaricaRigo to confirm chkRITENUTA is checked.